While the player is dead, the game over screen starts a new wait-for-game-over routine every frame. Once time is paused these waits never finish and keep piling up. Only one wait should run per death, and a test should guard this.

In GameOverScreen.Update, every frame where player.gameObject.activeSelf is false calls StartCoroutine(ReloadLevel()). The existing comment already notes the problem. Because WaitForSeconds uses scaled time, the extra coroutines started after GameOver sets timeScale to 0 stay paused forever, so the list of pending coroutines keeps growing while the player stays dead. I could check gameOverScreenActive, but that flag probably isn't set until the wait ends, so it would still let several starts through. A private reloading flag, set on the first inactive frame, closes that gap directly.

The revive path is an edge case. If reloading never gets cleared, a second death after a revive would never start the wait, so I still need to check where the flag should reset. In LevelTests, after the game over buttons appear, I read the test Engine's private static coroutines list through reflection and record its count. Then I run 30 more frames and assert the count has not changed.